The update screen code no longer builds against the current update-controller enums. It refers to update errors, update phases and the download-choice value by old member names, such as NoErrorUpdate, DOWNLOAD_RES_BEGIN, INIT_AB_LIST and YesDownload, that the enum definitions probably no longer contain. Until this is fixed the client cannot compile, so nothing can be tested. The screen must behave as before: the same progress-label format in each phase, the same "app must be updated" dialog, the same resource and app-download confirmations, and Escape quitting only after an update has failed.

The update screen relies on three enums. UpdateError is used in three places. The reset at startup sets m_eUpdateError to the success value, and the Escape check quits only when no update is running and that field holds something other than success. The switch in the end handler also uses it: the success case fills the slider, and one error case sets m_UpdateBtn to AppUpdate and opens the panel with the "update the app" text. UpdateEvent selects the count label format in the progress handler and selects which confirmation the no-Wi-Fi prompt shows. DownloadResChoose is the value the confirm button writes into m_DecideDownload and m_HttpDecideDownload.

Every one of these references uses member names that probably no longer match the enum definitions. Other parts of the project are moving to the same scheme. PreResLoaded now reports its preload with UpdateEvent_LoadRes instead of PreUILoad, and its load-state values are being renamed too. So the fix is to update the references so they match what the enums now declare. The screen's logic does not need to change.

The risk is matching old names to new ones by guessing. A wrong match still compiles and fails quietly. Here is how I match them. NoErrorUpdate becomes UpdateError_OK. The error that opens the app-update dialog becomes UpdateError_AppNeedUpdate, because that is what the case does, even though the old name mentioned a failed URL open. DOWNLOAD_BEGIN becomes UpdateEvent_DownLoadResOnWifi. DOWNLOAD_RES_BEGIN becomes UpdateEvent_DownLoadRes. DELETE_DOWNLOAD_BEGIN becomes UpdateEvent_RemoveRes. COPY_LOCAL_AB_BEGIN becomes UpdateEvent_CopyFile. INIT_AB_LIST becomes UpdateEvent_LoadRes. DOWLOAD_APP_BEGIN becomes UpdateEvent_DownLoadHttpApp. YesDownload becomes DOWNLOAD. I still need to read each enum's declaration to confirm these members exist and mean what I assume, particularly the Wi-Fi and non-Wi-Fi download pair.

I could add compatibility aliases to the enums, or cast the values to integers, so this file could stay as it is. I would rather not. Aliases leave two names for one value across a codebase that is already switching over, and integer casts hide mismatches completely. Renaming the references keeps the screen tied to the names the controller actually raises.

There is one side effect to check. PreResLoaded now sends its progress with UpdateEvent_LoadRes, passing 0 and 0 as the counts. The progress handler builds the count label only when both counts differ from -1, and the load-phase branch shows a whole percentage of progress. So preload progress will probably now show as a percentage. That looks intended, but I want to confirm it on screen. Also, the success case and the Escape condition must use the same success value, or Escape would quit during a normal successful run. Both will use UpdateError_OK.

After this, the first check is that the project compiles with no leftover old names anywhere, including in the files not touched here. For behaviour, a test or a manual run should confirm four things. Both download events produce the two-decimal "下载x/yM" label. Remove and copy produce whole counts, and the load phase produces a percentage. The app-update error sets AppUpdate and opens the panel. Escape does nothing after a successful update and quits after a failed one. Finally, the confirm button should write DOWNLOAD into the matching decision field for ResUpdate and AppDownload.